In the canyon's first level, a wall hive lets its jellyfish out too close to the wall. The jellyfish touches the wall and bursts at once instead of flying off. Hives should release jellyfish that fly clear of the wall, and a test should guard this behaviour.

The wall hive built in EnemyPrefabs.WallHive puts its SpawnLocation child 0.5 m in front of the hive. A jellyfish is about 0.5 m, so when it spawns there it overlaps or touches the wall. JellyFish.OnCollisionEnter then bursts it. One option is to make the jellyfish ignore the wall it comes from. A cleaner option is to spawn it where the hive's placing test already guarantees room, which is the centre of the clear 1 m sphere kept 1.01 m out from the wall. So I move the spawn point to 1.01 m and say why in a comment beside it. The jellyfish still bursts on whatever it actually meets later.

The test runs from the start with seed 1 and goes into the canyon's first level. It picks a cloned Hive1 and stands the player before it. It then waits up to 1200 frames for the hive's interval to pass and for the hive to see the player. It checks that exactly one spawn exists and that it is named "JellyFish(Clone)". After ten more frames, the jellyfish must still exist and must have moved away from the spawn point.